The per-weapon statistics message exposes every field only as a write-only property. Callers can fill in weapon_type, weapon_id, the kill, death and headshot counts, damage_value, the bullet counters, use_count, use_time and the kill-distance buckets, but nothing can read them back. So a received message cannot be inspected, and an outgoing one probably cannot be written out with its values. Several sibling message classes have the same one-sided accessors. Every one of these properties should be both readable and writable so that the stats can be shown, compared and sent intact.

Right now each property in this per-weapon stats class has a set accessor that stores into its private backing field (_weapon_type, _times_kill, _number_shot_bullet_hit_head, _times_kill_distance_more200 and the rest) and no get accessor at all. Each one carries a DefaultValue(default(int)) attribute and probably a ProtoMember tag next to it. So the field number is reserved in the contract, but from C# the value is a dead end. Once assigned, it cannot be read by game code, by UI that wants to show per-weapon kills or accuracy, or, probably, by the serializer. The serializer has to read a member to write it, so these stats are likely dropped or rejected when the message goes out.

The cause is just the missing half of each accessor. The need is plain: weapon stats exist to be displayed and compared. use_count and use_time, the hit/head ratios derived from number_shot_bullet and its hit variants, and the distance buckets from less10 up through more200 all have to be readable to be of any use.

I'll add a plain get that returns the backing field to every property, alongside the existing set. I'm not exposing the private fields as public, and I'm not adding separate read methods. The classes in this namespace already use the property-with-backing-field shape, and the serializer and any DefaultValue handling hang off the properties. Keeping that shape means the wire contract, field names and attributes stay as they are, and only accessibility changes. The setters stay exactly as they are.

The same fix is needed elsewhere. The player-level stats class has the same write-only pattern on clan_id, clan_level, monthcard_level, is_team, svip_level and the various times_* counters, and a doc comment there says members expose only a setter. That comment becomes false and should go. The bag weapon stats class has a summary saying both fields can be set but not read, which also needs trimming. A product and result class has write-only open_id, rank, game_time, damage_value and similar fields. Dsa2HomeSyncFortHomeReq has the mirror problem: home_id, map_id and room_id have only getters, and a comment there says they are filled only by deserialisation. Those properties need setters so the request can be built in code, and that comment goes too. Any caller that worked around the missing accessors, perhaps through reflection, still needs a look.

One edge case is the default value. With DefaultValue(default(int)), a stat that was never set reads back as 0, the same as a genuine zero. That is acceptable for counters, but it means a getter cannot tell "absent" from "zero". I am not adding a presence flag here. Another is that none of the field types or names change, so messages already on the wire should keep decoding the same way.

A test should build one of these weapon stats messages with a distinct non-zero value in every field and read each value straight back through its getter. It should then serialize and deserialize the message and check that all twenty properties, from weapon_type to times_kill_distance_more200, survive the round trip. Distinct values catch a getter wired to the wrong backing field, for example less25 returning _times_kill_distance_more25. A similar round trip on Dsa2HomeSyncFortHomeReq should confirm that the new setters take effect.